The suspicious-message analysis compares verdict levels against a bare 0 to decide whether a link or attachment verdict is worth keeping and whether the final traffic-light value should be stored as empty. The "green" level should be referred to by name, consistently with the sender checks, so that the meaning is clear and the levels stay in one place.

Right now AnalisiSospetta decides three things by comparing Livello with the literal 0. A link verdict from Controllalinkfnz is kept only if its level is above 0. The merged attachment verdict (name plus MIME type, through VerificaMittente.Unisciverdettifnz) is kept under the same test. At the end, a final level equal to 0 is written through Impostasemaforofnz as an empty string instead of going through Verdettoasemaforofnz. The 0 is the "all clear" level, but nothing in this file says so, and the file relies on it matching whatever VerificaMittente treats as green.

I replace each literal with VerificaMittente.Livelloverde so both classes use one definition. If that named level does not exist yet, it has to be added in VerificaMittente with the value 0 so behaviour stays the same. The comment about level 0 becoming an empty string should probably name the constant as well. A test should check that a clean message still stores "", and that any verdict above green is still kept and encoded.